The budget segment-entry code in Welririx.Resources has variable and parameter names that mislead. The InitViewEx override calls its container-ID argument `strTest`, which reads like debug leftover. The local that holds the segment separator is misspelled `strSeperator`. Related budget views have similar vague names. The names should say what the values are, so the code is easier to read and search. No behaviour should change.

In this file the InitViewEx(object, string) override registers m_strMoniker in CompList if needed and then forwards its second argument to the base InitViewEx. That argument is named `strTest`, yet it is only passed through, and calling it `strContainerID` says what it holds. In the segment layout loop, `strSeperator` starts empty. For each enabled segment it sets the edit box's LabelText and LabelOffset, adds to intBufLen, and feeds into the Width calculation. It is then replaced with oSegment.Separator, so each box's label shows the separator of the previous segment. I am only correcting the spelling to `strSeparator`, which also matches the `Separator` property it is read from. The order of use and assignment stays exactly as it is, so layout and buffer length do not change.

I am doing renames only, not restructuring. That keeps the review trivial and rules out behaviour changes. The parameter rename is safe because C# override matching ignores parameter names. Named-argument callers could break, though, so a quick search for `strTest:` is worth doing. The same cleanup goes into the sibling budget code: `strTemp`/`strWorkFlowTransKey` become `strBudgetNumber`, `panelBottom` becomes `codeLength`, and `dn` becomes `bn`. There is no new logic to test. A build plus a check that the segment edit boxes still lay out and label the same is enough.